The DCMA tool's source still imports SPA.SPACommon and SPA.SPAInternal, but the shared libraries now live under SPACommon and SPAInternal. The tool needs to build against them so the example host and the new tests can run the DCMA 14-point assessment.

The file opens with using directives for SPA.SPACommon, SPA.SPACommon.Objects, SPA.SPAInternal and SPA.SPAInternal.Objects. The handler TaskExtractionUpdate also names its argument type fully as SPA.SPACommon.Objects.TaskExtractionArgs. The common and internal libraries now declare plain SPACommon and SPAInternal namespaces, and the new test file and the example program import them that way. So these references probably no longer resolve, and the tool fails to compile. I can't just wrap the tool in a matching namespace, because it stays in SPA.Tools.dcma and tests use that name. The fix is to drop the SPA. prefix in the four usings and in the qualified TaskExtractionArgs type. I keep the full qualification there because it may be resolving a name clash, possibly with the MSProject interop that is also imported.

Other files in the tool may carry the same old prefixes, and I still need to check for them. No behaviour changes. The real check is that the tool builds and that the DCMA tests pass. Those tests cover Calculate on the UN/CEFACT file, the task counts, the link counts and the constraint counts.